A vertical tile given a cached invest tab model has nothing to read back. The Model and ExpirationDate setters throw the values away, so the tile cannot see whether the entry is still fresh or whether it passes the tile's filter. The cache entry should keep its model and expiry, apply an optional filter, and report whether it has expired. That way a tile can show a fresh cached model without loading it again.

Today InvestTabModelResponseDataModel has setters for Model and ExpirationDate with empty bodies. Both values are dropped as soon as they are assigned. A consumer like the vertical tile load path gets nothing useful back from this cache entry, so the tile has to fetch again even when the cached data is fresh. The sibling data models, such as the net worth, bank accounts and borrow ones, are gaining the same trio: SetFilter, Data and IsValid. This class has no backing fields yet, so I add _model, _expirationDate and _filter, make the setters store into them, and give it the same members.

Data returns the model only when it is non-null and either no filter is set or the filter accepts it. Otherwise it returns null. IsValid uses the expiry, like the other expiry-based caches: an expiration date at or after UtcNow counts as valid. The borrow model has no expiry and uses its refresh timestamps instead, but that does not apply here. An unset expiration defaults to DateTime.MinValue, so it reads as stale, which is the right default. A test should check three things. Data is null when the filter rejects the model. Data returns the model when no filter is set. IsValid flips once the expiry passes.